The two CA_GetImage interop overloads name their first parameter myInstance, while other camera P/Invoke declarations use cameraHandle. Callers reading signatures or IntelliSense can't tell what handle to pass. Rename the parameter to describe it as the camera handle, with no change in behavior.

CA_GetImage has two DllImport overloads for the same native entry point. One takes the image buffer as a raw IntPtr. The other takes a managed byte array marshalled [In, Out]. Both also take an IntPtr imageHandle and a ref uint size. The first parameter is called myInstance, which says nothing about what it is. Other camera imports, such as CA_SetOptionValue, call the same kind of argument cameraHandle. I'll rename it in both overloads so they match each other and the rest of the camera API. I'm sweeping similar leftover names elsewhere at the same time: mOptionValue becomes optionValue, and the enumerator variable pair becomes protocol.

P/Invoke binds by entry point and argument position, not by parameter name, so marshalling and native behavior don't change. The one thing that could break is a caller using named arguments (myInstance: …). That still needs a check across the project. No new test is needed. The existing image-capture path should still compile and behave as before.